After an admin changes their password successfully, the confirmation alert appears but the browser is then sent to a mainHome.aspx that does not resolve from this page's location. It should return to the real admin home page instead of a broken address.

When the password update in admin_mainModifyPwd succeeds, the page writes a script. The script shows the success alert and then sets window.location.href to the bare relative path 'mainHome.aspx'. That path resolves against the current page's folder. This page probably sits one level below where mainHome.aspx lives, so the redirect lands on a missing page. The update itself and the alert text are fine. Only the target is wrong. I'll point it at '../mainHome.aspx', which is the same relative form I'm using for the return links and success redirects in the system text-settings page.

A root-absolute path would avoid depending on folder depth. It would also tie the code to where the site is mounted, and the rest of the admin code uses relative paths, so I'll stay consistent. The other branches of this handler still need a look for similar bare paths. A test should change a password and confirm the browser ends on the admin home page, not an error page.